AST nodes that wrap a single Choice, such as OraAdvancedIndexCompression, can only be built through a protected constructor that takes an unclear int filler, or through the locationInfo overload. Parser and internal code need a simple internal way to build these nodes, with or without location info, that checks members first.

Right now OraAdvancedIndexCompression has a protected constructor taking the Choice<OraPrefixCompressionNoCompress, OraCompressAdvanced> plus an int __filler. It probably also has a constructor taking ref LocationInfo first, since the overload I plan to add calls this(ref locationInfo, compress). I want internal constructors that take just the choice, plus a second one taking the choice and then ref LocationInfo. Each should run MemberValidation(compress) and pass the value on, falling back to default when validation returns false, and then delegate to the existing constructors. Delegating keeps the field assignment in one place. Copying the body would risk drift between the overloads.

The same pattern applies to many Choice-wrapping nodes, for example OraIndexCompression, OraEncryptDecrypt, OraDbLinkProperty, OrasTitleOption, and the multi-parameter OraExprAndAlias and OrasStart. They all have to change together so callers can rely on it everywhere. A test should check that a valid choice ends up in the node, and that the locationInfo overload keeps the location.